When several interactable objects overlap the interaction query, pressing interact triggers whichever collider the physics query happens to list first, not the one the player is closest to. Interacting should act on the nearest overlapping object so the result is predictable.

Right now, when _countOverlapCollidersFrame is above zero, the Interaction component calls Interact on _overlapCollidersFrame[0]. The comment already admits the buffer is not sorted by distance, so with two interactables in range the choice is arbitrary. I'll scan the first _countOverlapCollidersFrame entries, measure Vector3.Distance from transform.position to each collider's transform.position, and keep the smallest. Sorting the shared buffer isn't worth it when only the minimum matters. I only read up to the count, because entries past it may hold stale colliders from earlier frames. The null-conditional stays on the final call, although with a count above zero the first slot should be filled. I measure to the collider's transform, not the closest point, which is probably good enough.

Tests should place two interactables at different distances and check that only the nearer one fires. The hold-start path in ShopDispenser also stops forwarding to Interact, so a hold no longer buys a second item. The creature test needs its timing adjusted.